The shop's price screen shows coin, diamond and chest prices, but its buttons cannot buy anything. Products are never registered with the store, and the store's purchase events are not hooked up. The shop should open the store when it loads, and each button should buy its product.

Right now Prices_Coins.Start only fills the coin, crystal, chest and dollar labels from PlayerInfo. Nothing sets up the payment side, so PaymentManager never registers products or subscribes to StoreKit. The shop also has no method a UI button can call with a product id. I'll have Start call PaymentManager.init() before filling the labels. I'll also add a public BuyProduct(string productId) that passes the id to PaymentManager.buyItem, so each button can be wired in the inspector with its own id. That beats twelve separate handlers.

One edge case: Start may run more than once, for example if the menu reloads. I still need to check that init subscribes to store events only once, or purchases could be counted twice. A test should open the menu scene and check that the store is initialised. It should then call BuyProduct with a known id and check that exactly one purchase goes through.